The ring outline bridger cannot be built with the outline generator it depends on, so its generator field is never set. Flipping a ring outline's normal also fails to compile against the current polyline points type. Both need fixing so the bridger can be constructed and used.

The bridger gets its ring outlines from `_outlineGenerator`, but the class has no way to receive one, so that field stays Nothing. Neighbouring renderers and forms are getting constructors that take their collaborators, and I want the same here. The simplest fix is a constructor that takes a `RingOutlineGenerator` and stores it. I prefer that to a settable property because the bridger is useless without a generator.

In `flipNormal`, the code calls `Me.Polyline.Points.Reverse.ToList` to build the reversed polyline. Other callers now add `.ToArray()` on `Points`, so `Points` is probably no longer an array but a list-like type. If it has an instance `Reverse` Sub, VB binds to that instead of the LINQ extension. That Sub reverses in place and returns no value, so `.ToList` does not compile. If it did compile somehow, it would also reverse the original polyline's points. Calling `Enumerable.Reverse` explicitly picks the LINQ overload whatever the collection type is, and it leaves the source order untouched. The centre and the negated normal stay as they are. A test should flip a ring and check that the new point order is reversed, that the old polyline's order is unchanged, and that the normal is negated.